The BERT classification step in the classification settings code no longer builds. Its call to the classification locator's Execute, and the fields it reads from the BERT result, do not match what those types now expose. It needs to compile again and keep returning the same match flag, document types and confidence.

Right now the code calls classificationLocator.Execute with named arguments: allowedClasses, docs, docProcessId, isCalibration, invalidRegex and serializeResults. It then builds its return tuple from bertResult.isValid and bertResult.documentTypes. None of those names line up with the current Execute signature or the BERT result type. The matching names are targetText, files, processId, ignorePageRestrictions, fileCriteria and stopOnFirst, and on the result they are Matched and Types. The result type probably comes in through the CatalogMatching namespace, so that import needs to be in place.

I keep named arguments rather than switching to positional ones. Binding by name keeps each value tied to its meaning. I still need to check each value against the parameter it now lands in: null, the one-document list, ProcessId, false, ".*", docProcess, false. The semantics of the boolean flags especially need a look. A test should pin that a matched document returns Matched, its Types and ConfidencePercent. An unmatched one should return false with zero confidence.